When the game shares its connection with the loudspeaker (both on localhost:5222) and that connection is lost mid-game, the player should reconnect inside the Uno game and rejoin its room. There should be one connection, not a duplicate, and no drop back out of the game. This needs a regression test.

The only change is a new test, so what I'm pinning down is the behaviour when one connection serves both the game and the loudspeaker. I start a Uno game with a single player, Ann with userid 7, and let it settle with "wait 3". I check that the active scene is "Uno". Then I drop the connection with CONNECTION_LOST and wait again. The risk I suspect is that reconnect logic treats the loudspeaker and the game as separate. It might open a second client, or it might bounce the player out of the scene. That part of the code probably still needs a look.

So after the drop the test asserts three things. GameServer.Clients holds exactly one client after the reconnect. The single room in GameServer.Rooms is joined. After a further wait, the scene is still "Uno", which catches a delayed scene switch and not just the state right after reconnecting.